Channel creation in the communication manager no longer compiles against the transport library's connection types. That library has renamed its connection-type values to PascalCase names, and the mixed UDP mode is now a multicast mode. The switch needs to follow those names and keep the same behaviour for each kind of connection. There is also a separate fault in serial channels. When no usable stop-bits setting is supplied, they default to "no stop bits", which the serial port does not accept. They should default to one stop bit, so a serial device can be opened with its usual settings.

In the channel-creation switch, the code branches on `channelSettings.ConnectionType`. For a TCP client it builds a `CommunicationChannel` and gets a `ClientConnection` from a dictionary keyed by `ConnectionParamsNames`, with the connection type passed in again under `CONNECTION_TYPE`. For a serial channel it does the same after filling in local defaults for baud rate, data bits, flow control, handshake, stop bits and parity. UDP server, TCP server, UDP client and the mixed UDP mode all throw `NotSupportedException`. Every branch uses the old upper-case enum names: `TCP_CLIENT`, `SERIAL`, `UDP_SERVER`, `TCP_SERVER`, `UDP_CLIENT` and `UDP_MIXED`.

The transport library's `ConnectionType` now exposes `TcpClient`, `TcpServer`, `UdpClient`, `UdpServer`, `UdpMulticast` and `SerialPort`. The v2 `ClientConnection` documentation refers to TcpClient, UdpClient and SerialPort, and the new tests build servers and clients with those names. So this switch probably no longer builds. I will rename each case label and the two dictionary values that pass the type to `GetClientConnection`. I am not adding aliases or a mapping layer. The enum is the contract `GetClientConnection` reads, so the manager should use the same values and not translate them. The one mapping that needs thought is `UDP_MIXED` to `UdpMulticast`. I am treating the old mixed mode as the multicast one, and it stays unsupported either way. The four UDP and server branches keep their exception messages unchanged.

The stop-bits default is a real bug, not a rename. It starts as `System.IO.Ports.StopBits.None`. There is a comment saying `TryParse` leaves its out value at `default(T)` on failure and not at the intended default, so the parsing code depends on these initial values being usable. `StopBits.None` is not a value a `SerialPort` accepts, so any settings without a parseable stop-bits entry would hand the serial client an invalid setting. `StopBits.One` matches the other conventional defaults already here: 8 data bits, no parity, no flow control, no handshake. I still need to check how the parse fallback handles stop bits specifically. If it writes `default(StopBits)` on failure, that value is `None` again, and only an explicit fallback to the initial value avoids it.

Elsewhere, every other use of the old `ConnectionType` names in the project needs the same rename. That probably includes the code that fills `channelSettings` and any configuration that stores these names as text. If a stored configuration holds the string "SERIAL" or "UDP_MIXED", parsing it into the renamed enum will fail, so that path needs checking.

A test should pin two things. First, a TCP client channel built through this switch reaches a loopback server and exchanges bytes, which shows the type value reaches `GetClientConnection` correctly. Second, serial settings with no stop-bits entry produce a client configured with one stop bit. The unsupported types should still throw `NotSupportedException`.